The main form's code is hard to read because many local variables and one parameter have meaningless or misleading names: a1, c, d, e1, s1, ss1, sc, st1, af1, t1, vr, pp. Some are actively wrong. A value read from the last access time is called strLastModified, and a tooltip duration of 5000 is called names. Please rename these so each name says what the value holds: dialogs, item names, paths, forms, threads and request objects. Nothing the user sees should change. This is a readability cleanup to make later fixes in this form easier and less error-prone.

The form works, but its locals read like placeholders. Every FolderBrowserDialog is called a1 or c. The selected list item's text goes by s1, st1, ss1 or a1, depending on the handler. The timestamped target directory is e1, and the splash form is d. The split result in the selection handler is sc, and the product-info request object is vr with a parameter pp. Two names are worse than vague. strLastModified is filled from File.GetLastAccessTime, so it states the wrong meaning. In textBoxSeparator_KeyPress the 5000 passed to toolTip.Show is called names, though it is a display duration. A reader who trusts these names gets misled.

My plan is to rename by role and keep each name the same across handlers that do the same thing. Every folder browser local becomes dialog. Every "text of the selected list item" becomes itemName, and that covers the open, shortcut, delete, double-click and selection handlers. The split parts become nameParts, and the rename-base path becomes newPath. The field-of-view names follow the same rule: options, splash, thread, request, query, strLastAccessed and tipDuration. In the bulk rename method, stringAllFiles holds one file or folder name, not "all files", so it also becomes itemName.

I could reach for something broader. One option is to pull the repeated open-selected-item code into a helper, or to fold the three near-identical folder-browse handlers together. That would change structure and widen what needs retesting. I keep this to renames so the behaviour stays provably the same. The fields on o.ServerRequest (aon, aop and so on) belong to another type. Their meaning is unclear to me, so I leave them alone and rename only my local. The StringTable.TextEntryNN calls stay exactly as they are.

The main risk is a name collision. The bulk rename method declares itemName twice, once in the folder branch and once in the file branch. These are separate blocks, just as the two stringAllFiles were, so they should not clash. Still, I need to confirm that no enclosing scope in that method already has an itemName, or the compiler will reject it. Locals like dialog, thread, request and options could shadow fields of the form with the same name. That compiles, but I should check it doesn't make any this-less reference ambiguous to a reader. Renaming the parameter pp to query could break a caller that uses a named argument, so I'll search for the call site of RequestProductInfo, which is probably positional. The catch blocks already bind System.Exception e, and I'm not touching those.

Renaming strLastModified makes one oddity easier to see. It reads the access time of dirTextBox.Text rather than of the listed item. That is a separate behavioural question for its own change, not part of a rename. No other file needs to change, because everything renamed is local to its method.

A compiler can't confirm this kind of change fully. The best check is a clean build with no new warnings, then a manual pass over each touched handler. I'll browse for input and output folders and confirm the list fills in, with the size and date columns unchanged. I'll rename in place, then copy and move into a new target folder, for both files and folders. I'll also exercise open, create shortcut, delete, and the edit box split of name and extension. Typing a forbidden character in the separator box should still show the tooltip. At startup the splash screen should still appear, and the background info request should still be sent.